SeaDock's heartbeat display no longer matches the SeaLib library it is built against. The library's HeartBeat.LightState values are now named ON, OFF and INVALID, and the old On, Off and Broken names no longer exist. Because of this the display does not build. It needs to work again with the current library, so the bulb still shows lit, dim or broken as the tag's heartbeat changes.

Today the heartbeat control does two things that depend on the enum. On reset it clears VoltageBar and lowBat, then sets the _HeartLight property to LightState.On so the bulb images follow the stored state. The property setter then switches on the value. Off gives the glow image height 50. On gives the plain bulb height 50. Broken gives the broken bulb height 50. In each case the other two images go to 0. Any other value leaves the heights unchanged. SeaLib now calls these states ON, OFF and INVALID, so every reference fails to compile. The other SeaDock files are already being moved to the library's new OperationState and TagModel names.

I am mapping the names one to one: On to ON, Off to OFF, Broken to INVALID. I am not adding extra cases or a default. INVALID is the library's "no valid heartbeat" state, and it fits the broken-bulb image. I still need to check whether LightState has any other members. Those would fall through with the heights unchanged, as they do today. A test should set each of the three states and check which single image ends up at height 50. It should also check that reset leaves the plain bulb showing.